The multiplayer combat indicator ring checks for a "Friendly" turn that doesn't match the player-side turn value the rest of the combat code is settling on. As a result the ring is out of step with the other combat scripts and likely stops the project building. The ring should gate and fade on the player's turn consistently, so players see it on the right machine at the right time.

Right now CombatIndicatorRingMulti compares against Turn.Friendly in two places. The first is the network gate: the ring fades out during a Friendly turn when this peer is not the server. The second is the fade-in condition, which needs no execution running, a Friendly or Enemy turn, and a living character. Elsewhere the player side shows up under several names: Turn.Hero in the tile behaviour, Turn.Start and Turn.Ally in the fire-status and step code, Turn.Player1 in weapon visibility, and CombatManager.Turns.PlayerTurn in the base ring. All of these are being moved to Turn.Player, so this file has to follow. I could add a Friendly alias to the enum instead. That would keep yet another name for the same side alive, so I'll use Turn.Player in both spots and leave the gating logic alone. The comments that still say "Friendly turn" probably deserve a wording pass too.

One edge case stays as it is. On a peer that is neither server nor client, one of the two character clauses is always true, so the ring always fades out. The file also mixes CombatManagerMulti.Instance and CombatManager.Instance between the two checks. I'm not touching that here, but it needs a look. A test should pin down three cases. On the server during Turn.Player, a living non-NPC ring fades in while nothing is executing. On the client, that same ring fades out. During Turn.Enemy, an NPC's ring fades in only on the client.